The Story submenu file (the partial class `Story` deriving from `SubMenuBase`) has using directives that point at namespaces that don't resolve or aren't used, which blocks compilation. The file should import only the namespaces it actually relies on, so the project builds cleanly again.

At the top of the partial `Story` class, the file pulls in a long list of namespaces: several under `global::Common` (CommonValue, ScaleAnimation, Info, and the Window / NewWindow header and body contents), plus `LovecaLib.Unity` and `Scenes.GachaResult`, and a `CardChange` alias into `Scenes.Common.Character.CharacterLib.Charactor`. Some of these probably don't exist in the project, and every unresolved using or alias is a compile error. Across the codebase the same cleanup is underway: stale usings are dropped, and `FadeManager` and `LSE` are disambiguated elsewhere.

I'll remove those imports and keep only what this file still needs: the Server, RapData, Network and Scroll namespaces under `global::Common`, plus `Scenes.Common`, `Scenes.Menu.CommonMenu`, PrideRia, UnityEngine and System.Collections.Generic. Inventing stub namespaces to satisfy the old imports would be the wrong fix. The risk is that another part of the partial class, or this file's body, uses a type only reachable through a removed using, so I still need to check those. The test is a clean compile with the Story menu behaving as before.